When a WMS stock distribution row syncs from the server to a site, the product link does not follow the product. Each database numbers its products on its own, so the same product (matched by GUID) can have one ProductID on the server and a different one on the site. A synced row should land on the site pointing at the site's own ID for that product. It should keep its document ID, date, distributed amount and redistribution flag, and neither side should log any messages. Without this, site stock allocations point at the wrong product.

Sync for WMS_StockDistribution goes through a config loaded for DBStructure.cls_WMS_StockDistribution. GetDataToSync reads rows from the server, and SyncUpdate writes them into the site. ProductID is a plain local identity, not a global key. If the sync config or the structure class carries ProductID over as a raw number, the site row ends up bound to whatever product has that number locally. That may be the wrong product or none at all. I still need to check how other synced tables that point at Product resolve their foreign keys. The usual approach is to map by the referenced row's GUID, and stock distribution probably needs the same declaration in its sync metadata.

I would rather fix this through the existing GUID-based reference mapping than add special handling for this table inside clsSync. That keeps stock distribution in line with the other synced tables, and the fix lives in the config or structure definition, not in the engine. Where exactly that declaration sits still needs a look.

The test has to make the ID mismatch actually happen. The site needs an extra product, P1, inserted first, so that P7's identity on the site is not the same as on the server. Both databases give P7 the same GUID, so it can be matched. The server row uses document type PurchaseOrderInvoiced, DocumentID 42, a date of 2026-03-04, an amount of 30 and a NeedsRedistributionFlag of 1. It also carries a timezone-offset UpdateDateTimeOffset, which the sync paging presumably relies on.

The test reads with a batch of 10, no filters and an empty GUID as the starting point. It then applies the data to the site. It asserts that the single result succeeded, and looks up the site row through clsStockDistribution by DocumentID. It checks that ProductID equals the site's own ID, that the amount and flag came through, and that the date matches. It also asserts that the message history is empty on both connections, so that no warnings are swallowed along the way.